In the prize tier upgrade popup, the local variable holding the clamped count of completed sets is named `dozer_dollar`. That reads like a currency amount, not a tier index, and it sits next to `max_tier`, which makes it misleading. Please rename it so the name says it is a tier index. It is used to index the texture arrays that pick the "before upgrade" image. Behaviour must stay exactly the same.

Right now the method clamps `number_sets_completed` into the range 0 to `Collection.DOZER_DOLLAR_TIER` and stores the result in a local called `dozer_dollar`. That value is used in two places: the null check on `TEXTURE_LOCK_AND_TIERS[...]`, and the `UnityHelper.set_texture` call for `m_before_upgrade`. Its sibling `max_tier` indexes `TEXTURE_LOCK_AND_TIERS_EXTRA` in the same guard. The comment above it already calls these tier indices and notes that each texture array needs one more entry than the constant. The bare name `dozer_dollar` hides that role and invites someone to treat it as an amount.

I'll rename the local to `dozer_dollar_tier`, which matches `max_tier` and the `DOZER_DOLLAR_TIER` constant it is clamped against. I'll keep `Collection.DOZER_DOLLAR_TIER` as it is, since renaming the constant would reach beyond this method. Because the variable is a local, every use is inside this method. That means the declaration, the guard and the `set_texture` call are all that must change, and I need to catch each one so nothing is left referring to the old name. There is no logic change, so the clamp bounds, the null checks and the texture assignments behave exactly as before. Any test only needs to confirm that the popup still shows the same before and after textures for a given number of completed sets.